In the inspector administration screen, deleting an exam client from a user's list can remove the wrong link. If the same exam client is assigned to several inspectors, the delete can remove some other inspector's assignment, and the selected user's assignment stays in place. Deleting should remove only the selected user's link.

At present, Delete takes the selected Exam_ExamClient and asks ExamClientInspectorDAO.GetByExamClientId for a link. That lookup does a FirstOrDefault on ExamClient_Id alone. When several inspectors share the same exam client, it returns whichever row the query yields first, and that row may belong to a different inspector. So the delete acts on another user's link, and the selected user still sees the row afterwards. The doc comment already admits that only one link is deleted even when the client has more.

The fix is to make the DAO method also filter on Inspector_Id and to pass _selectedInspector from the view model. Now the lookup targets exactly the pair the user is editing. I am changing the existing signature rather than adding an overload because the old behaviour was never right. Any other callers of GetByExamClientId probably need a look, since they will no longer compile. If no matching link exists, the null check still skips the delete and the refresh. A test should assign one exam client to two inspectors, delete it for one of them, and check that only that inspector's row is gone.